The room grid on this form misbehaves after a while. Each time a cell enters edit mode, another focus-lost reaction piles up on the editing control, so the remembered IME mode is recorded repeatedly and work grows with every edit. Snapping the zoom into the 1.0 band can leave the stored zoom percentage out of step with the grid. After the room list is rebound, the grid's layout does not seem to resume properly. The grid should keep the IME behaviour, zoom value and layout consistent however long it is used.

In the editing-control-showing handler I attach an anonymous lambda to e.Control.LostFocus on every call. The grid probably reuses the same editing control instance across cells, so each edit adds one more closure that is never detached. Every later focus loss runs all of them, and each reads the ImeMode of the control it captured. The result for imeMode happens to be the same, but the handlers grow without limit and hold references. I can't detach a lambda, so I'm moving the body into a named private method that takes the control from sender. That lets me unsubscribe and then subscribe again, which keeps exactly one handler per control. The Off and Disable exclusion stays as it is.

In the zoom snapping branch for 0.75 up to but not including 1.0, I set MultiRow.ZoomFactor before I update vmMokuzaiLandania.HeyaZoomPersent. Setting ZoomFactor probably raises a zoom-changed path that reads or recomputes from the view-model value, so it sees a stale percentage. I'll update the view model first and then set the zoom factor. The other bands probably need a check for the same ordering.

After rebinding DataSource and reapplying fusen colours, the method calls this.ResumeLayout(). The matching suspend earlier in that method is probably on MultiRow, so the grid itself stays suspended. It should call MultiRow.ResumeLayout(). A test should open and edit many cells and confirm that one focus loss updates imeMode only once. It should snap the zoom from 0.8 and check that the percentage is already 1.0 when the zoom handler runs. It should also confirm that the grid lays out after a rebind.